The network status tooltip shows the wrong summary. When every server is connected it says "全部断开" (all disconnected), and when every server is down it says "连接正常" (connection normal). The header should match the real connection state and use the server states now used elsewhere.

The tooltip getter counts the entries in NetStates whose value is NetState.Off. It then picks "全部断开" when that count is 0, "连接正常" when it equals NetStates.Count, and "部分断开" otherwise. Those branches only make sense if the count is the number of connected servers, so the labels come out inverted. The state vocabulary is also moving to Connect, UnConnect and SomnUnConnect, which are the values that InitSubData and SetNetState now assign. Off is probably no longer a value this code should compare against.

I will leave the branch logic and the per-server lines alone and change what is counted to entries equal to NetState.Connect. That fixes the inversion and uses the same vocabulary as the rest of the code. UnConnect and any other non-Connect value then count as disconnected, so a mixed set gives "部分断开". A test should cover three cases: all Connect gives "连接正常", all UnConnect gives "全部断开", and a mix gives "部分断开". It should also check that one "[server]state" line follows the header for each server. An empty NetStates needs a look, because the count-0 branch is checked first.